Every wrapper class in the DILibClr layer goes through a static holder named Module1 for native allocation, deletion and the Rapi and ActiveSyncManager entry points. That name says nothing about what the class holds, so readers have to guess. The native entry points should live under a name that plainly marks them as native interop. Each wrapper should call through that name, and behaviour should stay the same.

Today ActiveSyncManager gets its native object from Module1.@new, sized with sizeof(DILib.ActiveSyncManager). It calls Module1.ActiveSyncManagerCaptureScreen and then frees the returned buffer with Module1.delete once Marshal.Copy has copied it. It pushes flash blocks through Module1.ActiveSyncManagerWriteFlash, and in its cleanup path it joins the flash thread and then frees m_pstcManager with Module1.delete. The Rapi, File, FileInf, FileFind and ProcessInfo wrappers use Module1 the same way. The name is unclear and hides the fact that these are raw native calls, so I am renaming the holder to NativeMethods. That is the usual .NET convention for a class of interop entry points. I am not adding a shim or alias that forwards from the old name, because two names for one thing only keeps the confusion alive.

This is a pure rename. Signatures, the pointer casts, the order of calls and the error handling stay exactly as they are. That includes the early break to eFLASH_ERR when a write fails, and setting m_pstcManager to null after the delete. Every reference in the assembly has to move at once, including files I am not editing by hand right now, or the build breaks. So I will search for any remaining Module1 use. The existing tests for screen capture, flash writing and Rapi connection should pass unchanged. A build with no unresolved Module1 symbol is the real check.